The memorized-position manager works, but it is hard to read and maintain. Its public event delegate types carry meaningless numbered names, so a subscriber cannot tell which signature belongs to which event. Types are spelled out with full namespaces that are already imported. `Goto` reads integer axis keys as doubles and casts them back. The point label builds its string in a roundabout way. I want this tidied so the code says what it means, with no change in behaviour. Events must fire with the same arguments, `Goto` must move the same axes, and labels must read exactly as before.

Today the manager declares four delegates with numbered names. One takes an index and a name, for `Renamed`. One takes an index, for `Deleted`. One is parameterless and is shared by `Reseted` and `Changed`. One takes an index and a `MemorizePosition`, for `Inserted`. Elsewhere the file fully qualifies `IMoveableDeviceInterface` with its `Pelrevan.XPS.AppletFormInterface` namespace and writes `MemorizedPositionManager.MemorizePosition` from inside the class itself. That qualification adds noise, and the numbered names make each event's intent opaque. I will give every delegate a name taken from the event it serves. `Reseted` and `Changed` keep sharing the parameterless type, since their signatures are identical. I will also drop the redundant qualifiers. This relies on the namespace being reachable through a using directive, which I should confirm compiles.

Renaming public delegate types is the one part with reach beyond this file. Subscribers that attach lambdas or method groups are unaffected. Any code that names the old delegate types explicitly will break, though. I still need to search the project for those names and update them. I am choosing rename over aliasing because keeping the old names alongside the new ones would preserve exactly the confusion I want gone.

In `Goto` the loop declares its variable as `double` over `Positions.Keys`. It then casts each key to `int` into a separately declared `axisIndex`, and a comment explains this round trip. The keys are axis numbers, and the label code already iterates the same collection as `int`. So the double detour buys nothing, and it invites doubt about precision. Iterating directly as `int` lets me delete the cast, the extra variable and the comment. The guard stays the same: it skips an axis whose index is not below `maxAxes` or whose `m_Device` slot is null. A partial position therefore still moves only the axes it holds.

In the label getter, `valArray` is declared on one line and allocated on the next, and the joined string is wrapped in `string.Format("{0}", …)`, which returns its argument unchanged. I will declare and allocate together and return the `String.Join` result directly. Slots for axes missing from `Positions` stay null. `String.Join` renders those as empty in both forms, so gaps in the " - " separated text look the same. The same tidy-up runs through neighbouring controls: `ThreadInfo` loses its namespace prefix behind a using, a loop-progress temporary is inlined, a comment typo is fixed, and needless parentheses come off a property return.

A test should pin the behaviour that must not move. Each event fires with the same arguments for rename, insert, delete, reset and change. `Goto` on a position with keys below and at or above `maxAxes`, some with null devices, moves only the valid axes. The label for a position with a missing axis produces the same string as before, including empty segments between separators.